Every test class builds its own way of starting a new game and arriving in Evans City. The copies have drifted: their waits differ, some check the loaded level and some do not, and a few tests go through the menu first. Several classes also keep their own one-line helper for finding an object and getting a component, and all of them look objects up through the test host instead of the engine's own object lookup. I want one shared way to start a new game and to find components, with every test using it and using the engine's normal lookup. Then a change to the start-up flow only has to be made once.

Right now each test class has its own private `NewGame`. In the arcade tests it calls `Play.Fresh`, runs "wait 5", "click NewGameButton", "wait 3", and asserts that `Application.loadedLevelName` is "EvansCity3D". The menu flow tests go through `ToMenu`, click, wait 2, assert the level and return `Play.Player`. The travel tests do the same clicks as the arcade ones but never check the level. The shop tests run the same sequence inline in `InTown` and add "click SkipButton". These are four versions of one idea, and they differ in small ways. When a test fails in only one class, it is hard to tell whether the game broke or that class's copy did.

The same problem shows up with lookups. The shop and travel tests each define a `Find<T>` that wraps `Host.Find(name).GetComponent<T>()`. Everything else calls `Host.Find` directly. The tests should use the engine's `GameObject.Find`, which the game code itself would use. That way the tests go through the same lookup path as the scripts they check, and do not depend on a test-host shortcut that may act differently.

My plan is to put one `NewGame` on `Play`, since `Fresh`, `Run` and `Player` already live there, and have it return the `MainPlayer` so the menu flow tests can keep writing `MainPlayer p = Play.NewGame()`. The callers that ignored the return value can keep ignoring it. `InTown` becomes `Play.NewGame()` followed by "click SkipButton", returning the player it got. I also add a `Play.Find<T>` to replace the per-class copies, and I replace every `Host.Find` with `GameObject.Find`. That covers the arcade `Game` and `Sound` properties, the paddle, ball, brick and burst lookups, `Label` and `ContinueSprite` in the menu tests, and the null checks on "BankWindow" and "MarketWindow". I chose one helper over adjusting each copy, because adjusted copies would drift apart again.

The shared version needs care with the waits and the assertion. The copies wait different amounts and not all of them check the level, so the shared helper should wait long enough for the slowest caller and assert "EvansCity3D" every time. Adding that check to the travel tests is intended, because it moves a failure to the point where start-up goes wrong. Tests that need something special keep it after the call. The shop tests' skip is one such case.

Two small tests also leave these files. One is the memory-warning check on the Player in the arcade class, and the other is the earned-cash setter check in the menu flow class. Neither belongs to the class it sits in, so they probably belong with other player-level tests. I still need to confirm they end up somewhere and are not simply lost. Other test files probably have their own copies of `NewGame` or `Host.Find` as well, and they should be moved over in the same pass so that no callers of the old helpers are left.

To verify, I will run all the affected test classes and check that they pass unchanged. The best evidence that the helper reproduces the old behaviour is that the menu flow J3 test still sees day 1, 2000 cash and a 2200 loan on arrival. I will also check that `Play.NewGame` fails clearly, not later and vaguely, if the new game lands anywhere other than Evans City.